The code generator that emits AVR assembly for the bit-shift operation wraps each mask in an explicit byte conversion right before turning it into the operand of an `andi` instruction. Similar conversions wrap SRAM address arguments elsewhere in the generator. These casts add noise to already dense string-building code, and they could hide a real type mismatch if a mask were ever computed as a wider value. The casts should go so the code reads directly. The emitted assembly text must stay exactly the same, with every `andi` immediate still a plain decimal value from 0 to 255.

In the shift routine, the generator builds assembly text for each byte of a multi-byte value. It loads the byte into `ac2` or `ac3`, masks it with `andi`, shifts it with `lsl`, and carries a bit between bytes through `ac4`. Four masks feed those `andi` lines: `mask_awal` and `mask_akhir` in the first-iteration branch, and `mask_tengah_untuk_awal` (used twice) and `mask_tengah_untuk_akhir` in the `x == iterasi - 1` branch. Each is written as `((byte)(mask)).ToString()`. The conversion only matters if the variable is wider than a byte. I need to confirm where these masks are declared. They are probably already `byte`, in which case the cast does nothing.

That check decides whether this is pure cleanup. If any mask were an `int` holding, say, a complemented value, the cast would be doing real work. `(byte)` truncates to the low 8 bits, while `int.ToString()` would print a negative or oversized number, and the assembler would reject that as an `andi` immediate. So before dropping the casts I verify that every one of the four is a `byte`. I also verify that nothing assigns them from an expression that would force a wider type, because C# promotes bitwise operations on bytes to `int`. If one turns out to be wider, the right fix is to declare it as `byte` and narrow it once where it is computed. I would not keep repeating the cast at each use.

I prefer removing the casts over moving the conversion into a helper or a formatting call. The operand is already just `ToString()` on a byte-sized value, so the bare variable says exactly what is emitted. A cast repeated at every use site also suggests, wrongly, that the value might be out of range. The same reasoning covers the other generator file, where `(int)` wraps `device.Alamat_pada_SRAM_F` and `device.Alamat_pada_SRAM_F+1` before they go to `AVR_CODE.Tulis_SRAM_memakai_Register`. That property probably is an `int` already, but I should confirm that before removing those casts.

The logic around the masks stays untouched: the `sbrc`/`sbr` carry handling, the `ldi ac4` resets, and the `iterasi_modulus - 1` bit test in the last byte. Only the way the immediate operand is produced changes. I should also search the rest of the generator for other `(byte)(...)` or `(int)(...)` wrappers on values that already have that type, so the style is consistent. I won't touch any cast that actually narrows a value.

A test should generate the shift code for a few widths, including lengths where `iterasi_modulus` is nonzero so the last-byte path runs, and compare the output with the text produced before the edit. It should also assert that every `andi` operand parses as an integer from 0 to 255. That pins down the one way this cleanup could go wrong: a wider-typed mask leaking into the assembly text.